The avatar screen's test scene builds only two road models, so a third road item is never shown. Finishing story level 1 should leave the player owning the third road, and the tests should say so. The scene and the meta tests need to cover three roads.

The main menu scene builder loops over the grade lists and builds one model binding per item. RoadGradeItemList gets a count of 2, so only Road_1 and Road_2 end up under itemParent. MetaTests then asserts that exact list of names after tapping AvaterCommand. The story-level test checks that Road_2 is owned after PlayLevels ends level 1. If the game's level-1 reward is Road_3, which I think it probably is, the scene and both assertions miss it. I'll set the road count to 3 in the scene and add Road_3 to the expected model names, keeping the order Avatar, Trail, Road. Then I'll change the reward check to RoadItemDic["Road_3"].IsOwn.

Something to confirm: the equality check is ordered, so Road_3 must come last, matching creation order. I still need to look at whether the data has a Road_3 entry in RoadItemDic. If it doesn't, the lookup throws instead of failing cleanly. The tests should pin down both the full ordered model list and ownership of the third road after level 1.